The product/box summary that a form control builds from item and box rows gets several values wrong. A product with no match in the PRDT data can carry the previous row's name or unit. Box rows never get a unit at all. When the first quantity for a product lands in an empty QTY cell, it skips the unit-conversion rate that later quantities get. Box counts are written into the item quantity column rather than a box-quantity column. The summary totals and labels should be correct and consistent.

Right now the code looks up each product with LocalDataAssistant("PRDT").Find, and it only sets prdName and unit when a row comes back. These are variables that live across loop iterations. So when a product code is missing from PRDT, it quietly takes the name and unit of whatever product came before it. The box loop has the same pattern, and on top of that it only reads NAME and never UT, so unit is either stale or empty there. My plan is to clear both values to empty strings right before each lookup, in both loops, and to read UT in the box loop the same way the item loop does.

The quantity accumulation in the item loop has two paths. When the found row's QTY is DBNull, the code copies drItem[QtyColumnName] straight across. When QTY is already set, it goes through the other branch, which probably applies rate. Because of that, the first contribution is unconverted while later ones are converted. I'll make the first assignment multiply by rate too. I'll keep DBNull as it is when the source is null, because Convert.ToDecimal would throw on DBNull, and I don't want to lose a missing quantity.

When the box loop creates a new row, it writes the box count, or a default of 1, into dr["QTY"]. That mixes box counts into item quantities, so it should target QTYBOX. I still need to check that the table schema defines QTYBOX. A test should cover four things. First, an unknown product code after a known one should get an empty name and unit. Second, box rows should show the PRDT unit. Third, the first quantity should be scaled by rate. Fourth, box counts should land in QTYBOX while QTY stays unchanged.